The test helper that creates a user fails to set up user master data the way the real application does. Its sort_no column is typed decimal and placed last, and its values are in a different order. Tests should build the user table exactly as the application's user master update expects, so they exercise realistic input.

Right now NewUser in the test class builds a DataTable with five string columns: user_id, user_nm, group_no, sex_cd and user_type. It then adds sort_no separately as a decimal column, so sort_no sits last. The row passes 99m for it. That table goes to DBAccessor.UpdateUserMaster. The update path probably reads columns by position or expects string values the way the real screen supplies them, since other tables in this helper are untyped. If so, a decimal sort_no appended after user_type does not match what production code sends.

I'll declare all six columns as default string columns in one loop, putting sort_no between sex_cd and user_type. The row values follow that order, with "99" and "0" as strings. I won't keep a typed column and just reorder it. Matching the untyped shape removes any type mismatch as well as the ordering issue. users.Clone() still gives an empty table with the same schema for the second argument. Looking the new user up afterward by user_nm needs no change.